On the statistics screen, saving a new statistic and then deleting one on the same screen leaves the visible list out of step. The deleted entry stays on screen even though it is gone from the data. Users need the list they see to reflect both the save and the delete without leaving and reopening the screen. Otherwise they may think the delete failed, or act on a statistic that no longer exists.

After a successful save, the statistics view model reassigns `Statistics` to a new `List<StatisticsItemViewModel>` sorted newest first. The comment explains that reassigning raises the property change, so the list redraws in order. A plain `List` has no collection-change notifications, though. Once the save swaps it in, any later in-place change to `Statistics` is invisible to the bound `ListView`. Deleting probably removes the row from the collection in place rather than reassigning it. The likely fix is to build an `ObservableCollection` from the same sorted sequence. That keeps the reassignment and its sort, and restores notifications for later removals. I could instead make the delete reassign too, but that fixes only one path and leaves the collection type changing under the view. I still need to check that the declared type of `Statistics` accepts an `ObservableCollection`, and whether other code also assigns it a plain list.

The existing test only deletes what it added earlier. I will have it save a second statistic (type 51, value "3.5") on the same screen. It then finds the `ListView` by walking the page's logical children, and checks that its templated items' binding contexts equal `Statistics`. It deletes the first, newest entry and waits until the count is one above `shown`, then compares again. It deletes whichever of "2.5" or "3.5" remains and checks that the count returns to `shown` and that the earlier added record is gone from the store.